The document control list does not line up with the list columns' current options. Name is flagged as editable and Updated On uses old option names. Name, Document Type, Format and Revision should be the columns users can search on. Updated On should keep its relative-time display. The list must keep building and behaving as intended.

The DocumentControlListVM constructor chains SetColumn calls. Name passes editable: true. Document Type, Format and Revision pass a positional true as their third argument. Updated On passes headerText plus additionalColumnBinding built by DataGridColumnHelper.GenerateRelativeTime("Updated On", "Audit.UpdatedDate"). The intent for those four columns is that users can search on them, not edit them. So Name should pass searchable: true, and the comment should say searchable. Updated On needs columnName and columnTemplate instead of headerText and additionalColumnBinding. I keep the call as a single column carrying its relative-time template, and I leave Serial (width 80) and Audit.UpdatedBy on the defaults.

I still need to check SetColumn's signature in ListVM to confirm that the third positional parameter really is searchable. Otherwise Document Type, Format and Revision would silently set something else. It should also take a column template that replaces the plain binding rather than adding a second column. Any other list view models using the old names probably need the same update. A test should check that the four named columns come out searchable, that Serial and the audit columns do not, and that Updated On renders with the relative-time template and its header.